The code-page constants in CodepageAll (the T_ALL_*, AN_ALL_* and AV_ALL_* values) are each wrapped in a redundant double cast, (int)((System.Int32)(...)), around an expression that is already an int. The casts add nothing, make the long table hard to read and review, and clutter every line of the class. I want these declarations written as plain integer constant expressions, with every value, name, type and accessibility unchanged. Code that reads these constants, including switch statements that need compile-time constants, must keep compiling and behaving exactly as before.

CodepageAll declares a long run of public const int fields, grouped as tag codes (T_ALL_REQUEST through T_ALL_VALUE), attribute names (AN_ALL_TYPE through AN_ALL_KEY) and attribute values (AV_ALL_COMMANDS through AV_ALL_DEPLOYID). Each is set to (int)((System.Int32)(0 + n)), where n is the index within the page. A trailing comment such as //0x00000016 records the value in hex. The summary above the block says the high byte is the page and the low byte is the index.

The casts do nothing. In C#, 0 + n with integer literals is already an int, System.Int32 is the same type as int, and casting int to int is an identity conversion. The constant values the compiler folds are identical either way. The only effect of the casts is noise: each line carries two extra layers of parentheses, and the hex comments are harder to match against the declarations beside them.

I will make each initializer the bare expression 0 + n. I considered collapsing it to the literal n. But the leading 0 is the page component the summary describes, written as an offset, so keeping 0 + n preserves that page-plus-index shape. It also keeps the table consistent with other code pages that probably use a non-zero base. Introducing a named page-base constant is a larger change than the task asks for, so I am leaving that alone.

The edge cases are all about not changing values. Every n stays exactly as it is. The T_ALL, AN_ALL and AV_ALL groups each restart at 0, so duplicate values across groups are intended and stay. The hex comments need no edits because the values they describe do not move. The fields remain const, so switch labels and attribute arguments that depend on them still compile. The STANDALONE field, a static readonly javaNet.lang.Boolean set to null, is not a cast constant, and I leave it exactly as it is.

Nothing outside this class has to change, because the compiled constant values are bit-for-bit the same and callers inline them at compile time. It is still worth a quick search for other code pages built with the same cast pattern, so the style stays uniform, though that is optional for this task.

A test should pin down the values rather than the syntax. Asserting a sample from each group is enough: T_ALL_REQUEST is 0, T_ALL_VALUE is 22, AN_ALL_KEY is 18, AV_ALL_DEPLOYID is 19, plus one or two in the middle. Better still, a reflection-based test can check that every public const in the class has the int type and matches its expected value, which guards the whole table. A clean build of the code that switches on these constants confirms they are still usable as compile-time constants.